A chiller that has both room and process rights (shared) is currently treated as having no limit ("Keine") in the per-producer limit assignment. It then drops out of the supply. It should be marked as shared and deliver to both the room limit and the process limit.

In the per-producer loop of the limit assignment, a missing row and a shared row (`r.Geteilt`) both map to `Kaelteschrankenart.Keine`. Only exclusive room, exclusive process, or the fallback produce other kinds. So a producer with `Raum = true` and `Prozess = true` lands in the same class as a producer without any row. That is wrong. A missing row should stay `Keine`, but a shared one should become `Geteilt`. The fallback already yields `Geteilt`, so separating the two cases is a small change to the conditional chain.

The allocation code elsewhere probably leaned on this. It checks `art == Keine && prozessKw > 0` for the priority consumer limit, so that check has to move to `Geteilt`. Otherwise shared producers lose process priority, and producers without a row wrongly keep it. Other places that read `Keine` probably still need a look.

A test should build a cascade with one producer flagged for both room and process and assert that `Kaelteschrankenzuordnung.Aus` returns exactly `[Geteilt]`.